The level result scripts, level_14_failed and its siblings for the other levels, each keep a private boolean called temp. It records whether the level's outcome has already been written to the "level_failed_complete" preference. The name says nothing about that job, so anyone reading the Update checks or OnTriggerEnter has to work out what the flag guards. I want the flag renamed so its role as the "outcome already decided" latch is obvious. It should be renamed the same way in every level script, and no game behaviour should change.

In level_14_failed, temp starts false in Start. The first condition that fires sets it true: one of the civilians (red, green, blue) being null, the thief being null, or a trigger with a "car"-tagged collider. Once it is true, no later branch writes to PlayerPrefs. The check field is separate. The Update branches clear it, but OnTriggerEnter leaves it true, and the doc comment relies on temp to stop any later Update writes. So temp is really the "outcome decided" latch. I'll call it decided, which reads naturally in conditions like decided == false.

This is a pure rename, not a behaviour fix. I considered merging check and decided, since they overlap. They don't match exactly, though: the trigger path sets only one of them, and some levels' comments depend on that difference. So I leave the logic alone. I also leave the existing quirks alone, such as level 6's precedence issue, the duplicated "blue" debug text for the thief, and the ordering rules where civilians are tested before the thief. The comments that mention temp by name need updating too, including the OnTriggerEnter summary here and the precedence comment in level 6. Otherwise they point at a field that no longer exists.

The same field appears in levels 1, 2, 6, 9, 18, 20 and probably more. I'll rename it everywhere so the pattern stays consistent, then search the project for any leftover temp in these classes. It is private, so nothing outside each class should refer to it. No new tests are needed beyond confirming that everything compiles. The same-frame ordering, where a civilian loss in the same frame as the thief's removal counts as failed, should stay exactly as it is.